On the bill realisation status update Add page, clicking a row's Select link in the bills grid does nothing. The handler for the grid's page change is an empty stub, and nothing reacts to a selection. The instrument details area is not filled with the chosen bill's number, type, drawn bank and branch, amounts, dates, status, realised amount, commission and waive flag. A user has no way to bring a bill into the detail fields for review or editing. Selecting a row should fill those fields. It should not reset what the user has already typed into the other grid rows.

Right now datagrid1 on this page only has an empty PageIndexChanged handler. No code runs when a row's Select link fires SelectedIndexChanged, so the postback goes through and the detail labels and inputs stay as they were. The grid's current data is already kept on the client as XML in btnHidden.Value. That XML is what I can read from, not the database.

I'll add a SelectedIndexChanged handler. It parses btnHidden.Value with objthedll.FnXMLToDS into a DataSet and walks the rows of table "Table". It picks the row whose BRDID equals the text of cell 1 of datagrid1.SelectedItem. From that row it fills LBLBRDID, LBLInstrNo, LBLInstrTypCd, LBLDrawnBnk, LBLDrawnBr, LBLInstrAmt, LBLInstrDepDt, LBLNetTransAmt and LBLOthBnkChrg (from BankCharges). It also fills TTDInstrStatDt and the realised and commission amount text boxes. It sets CHKWaiveOthBnkChrg through FnSetBlnValue and puts the BRDID into HDNBRDID_BRS_tInstrAcctLink. Every value goes through FnChkDBNull so that nulls come out as strings.

I won't rebind the grid. Rebinding from the data source would throw away what the user has typed into other rows' controls. I also won't re-query the bill, because the XML already holds the values on screen, including any unsaved edits. The trade-off is that I depend on cell 1 holding the BRDID, so the column layout needs a look to confirm it.

For the status dropdown, I call ClearSelection first and then select only if FindByValue finds the Instrstat value. A status that isn't in the list then leaves the default <Select> item chosen instead of throwing or keeping the previous bill's status. An empty btnHidden.Value skips the work entirely. If no row matches, the fields keep their earlier contents, which is probably acceptable. Any exception goes to the usual pattern: publish through ExceptionManager, store the message in Session("TTErrMsg"), and redirect to the error page.

The CCC and EMP variants of this page need the same handler. CCC also restores CBOReason. EMP has no bank-charges label, so it leaves that field out. In both variants, the account-line loop reads table "ITEMDET" from parsed XML that can lack that table when no bill is realised. I'll add the table when it's missing, so the loop simply runs zero times. A test should select a row after editing another row and check two things: the details match the selected BRDID, and the other row's entry survives. A second test should use a bill whose status is outside the list and check that <Select> stays chosen.